When a quote item is refreshed from the back office, it is marked as sold on order only when the back-office call returns exactly 1. Any other positive result leaves the item flagged as not on order. That misleads the quote and what follows from it. Any positive result should count as on order.

Right now the code sets itemOrcamento.VendaSobEncomenda by reading i.ObterEncomenda() through invokeContext.Read for the item at iIndexItem, and it compares that value with equality to 1. The comment beside it states the same rule. The problem is that the back office can probably return positive values other than 1 for items that really are on order. Those items end up with the flag false. Since the totals are recalculated right after this item change, the wrong flag likely carries into the quote.

I'll change the test to greater than zero and update the comment to match. Zero and negative values still give false. I'm keeping the Read call and the index as they are. A test should check that 0 gives false, 1 gives true, a value above 1 gives true, and a negative value gives false. I should also look at whether other callers of ObterEncomenda still compare with == 1, because they would be inconsistent with this change.